The run-stats test for replay only bumps the coin and checkpoint counters by hand, so it never proves that walking over a paver's coin or a checkpoint actually counts. I want it to walk a real run in Summer past its first checkpoint, whose paver holds a coin. It should check that both are counted and that the checkpoint distance is saved. Replay must still reset the run's stats. A later mission started in another world must still see Summer's distance from that checkpoint.

Today the replay test takes `game.thisGame` and adds three coins and one checkpoint by hand, then asserts its own arithmetic. It proves nothing about play. Game now collects coins and passes checkpoints during a walk through `CollectCoin` and `PassCheckpoint`, so the test should drive a real walk. I'll use `StepPastCheckpointAfter(20f)`: in Summer the third chunk begins with a checkpoint whose paver holds a coin. After the step, the crack's `hasCoin` should be false. The run's coins and the saved `Coins` should both be 1. `checkpointsCleared` and `CheckpointsInCurrentWorld` should both be 1, and `LastCheckpointDistance` should be 30. Exact distances matter here, because `PassCheckpoint` ignores checkpoints closer than `disableCheckpointSpawnsBeforeDistance`.

The reset assertions after `ReloadScene` stay as they are. Keeping the save path in a variable lets me start a second run on the same save. For that run I force-complete the mission, switch the selected world to RaceTrack and start a new run. I then check that Summer's `MissionDistance` reads 30, which pins the saved checkpoint distance across worlds. I rename the test to match this broader scope.